Usage-log entries record their level inconsistently. Callers fill the fourth argument of `UsageLogHelper.AddUsageLogEntry` from several unrelated enums. Some pass a log "type", some an event-source category, some a level, and some a score. The stored number means something different depending on which controller or helper wrote the row, so nobody can reliably filter or sort the log by severity. We want every caller, including the licence controller, the account and conversion controllers, the QR-code controller and the upload and file-conversion logic, to record one shared severity scale. Ordinary events should read as informational, and warnings and errors should be marked as such.

In the licence controller, every `AddUsageLogEntry` call passes `(int)UsageLogType.FlexLMLic` as the fourth argument. That covers licence sent, licence not sent, invalid request, invalid feature, and feature sent. So the number stored with those rows names a kind of licence, not how serious the event is. The other callers each do something different. The admin registration code passes `EventSourceCategory.Browser`. The conversion settings code passes `(byte)UsageLogLogLevel.Information`. The model upload logic passes `LogEntryType.Warning` and `LogEntryType.StandardLog` without a cast. The QR-code controller uses `UsageLogHelper.UsageLoggingSeverity.Warning` and `.Event`. `FileConversionHelper` passes `UsageLogEntry.SeverityLevels.ERROR`/`INFO` through named arguments. The same column carries at least five different vocabularies.

The cause is simply that no single severity type exists that everyone agrees on. Each area picked whatever enum was nearby. I want one type, `LogSeverity`, with at least `Info`, `Warning` and `Error`, and every call site should cast from it.

I considered a more local fix, such as mapping each old enum onto a level inside the helper. I am not doing that. It would keep all the old enums alive and force the helper to guess which vocabulary an integer came from, and a bare `int` carries no such information. Changing the call sites is more lines, but afterwards the meaning is decided where the event happens.

The mapping at each site should follow what the old value was trying to say. `UsageLogType.FlexLMLic`, `EventSourceCategory.Browser`, `UsageLogLogLevel.Information`, `StandardLog` and `UsageLoggingSeverity.Event` become `Info`. `LogEntryType.Warning` and `UsageLoggingSeverity.Warning` become `Warning`, and `SeverityLevels.ERROR` becomes `Error`. In this pass I leave the `Failed` flag exactly as each caller passes it today. `TpmSubmitFail` still passes `false` and relies on its level to signal the failure. Where a caller casts to `byte` rather than `int`, I keep that cast and only swap the enum.

In `FileConversionHelper` I switch the named arguments `Failed:`, `Score:`, `ExtraData:` and `Details:` to positional ones. Likewise in the licence controller the `isFree: null` argument to `GetLicenseFailureMessage` becomes a plain `null`. The parameter names around logging are probably being reworked, and positional calls keep these sites from breaking on a rename. Both `LicensesController` and `FileConversionHelper` also become `partial`. That lets related members live in a companion file without touching these large files again.

Some things still need a look. Any report, query or admin screen that reads the stored number and assumes the old meanings will change behaviour. For example, something that filtered licence rows by the `FlexLMLic` value would now see the `Info` value instead. Existing rows keep their old numbers, so mixed history is expected unless someone migrates it. I also need to confirm the numeric values of `LogSeverity` fit wherever the value is stored as a `byte`. Finally, I need to check that the old enums have no remaining users before removing them; other files beyond these are changing too. A test should call one licence path, for instance a "NotSent" outcome. It should assert that the recorded entry carries `LogSeverity.Info`, with the same category, action and message text as before. A second test should check that the TPM failure path records `LogSeverity.Error` with `Failed` still `false`. With these pinned, the mapping cannot drift back.